The app's account labels drop the account mask. The accounts overview shows "AccountMaskOverview" without the digits, and the transfer history line shows "LongAccountMaskTextFormat" with no mask after it. A user with two similar accounts cannot tell them apart. Each account label should carry its mask, such as x0987 or x0995. Separately, the transfer detail page should list the coming dates of a recurring series in short M/dd/yy form, so the schedule is visible before the user skips or changes an occurrence.

Today the transfer test expects the history row as "Everyday Checking LongAccountMaskTextFormat | $25.00" and the overview rows as "EVERYDAY CHECKING | AccountMaskOverview | $…". In both, the mask-format resource appears with nothing filled in. The probable cause is that the format key is shown but the account's Mask is never passed into it. Elsewhere the mask already shows, because the savings transaction row reads "Everyday Checking x0987". So the data is there, and only these two labels leave it out. I plan to fix the labels rather than the resources, so the key text stays and the mask follows it after a space. The tests will then pin "LongAccountMaskTextFormat x0987" on the history row and "AccountMaskOverview x0987" and "AccountMaskOverview x0995" on the overview rows. The same shape probably breaks other tests, such as the overview loop over alice's accounts and the deposit history row for Rainy Day Savings. Those need the same update, using account.Mask where the value is not fixed.

For recurring transfers, the detail page now shows only the label it already had. I want it also to list upcoming occurrences in DateFormat_Mddyy, meaning M/dd/yy, because that is the format the app's resource defines. The test should check that first.AddDays(7) appears in that form, before the cancel step moves the series on by a week. That is the edge case most likely to go wrong, since a single-digit month is written without padding while the day is padded.